Test method names in the test project carry ordering prefixes such as S8_, S9_ and W0_–W4_. These prefixes say nothing about behaviour and clutter test output. Each test should be named only for what it checks, so the test list reads clearly and does not depend on a numbering scheme.

In ProcesosTests the methods are called S8_tfcFuncions, S9_Colleccions_PerReferencia and S9_Rols_PerIdRol. The form tests in the other class use W0_ to W4_ in the same way. The prefixes probably come from an old step or sequence scheme. xUnit does not run tests in name order by default, so they give no useful ordering. For most tests, dropping the prefix is enough: Colleccions_PerReferencia, Rols_PerIdRol, Login_DonaElRol, Plats_DesarICancellar and so on.

The S8 test is a different case. Without its prefix it would just be tfcFuncions, which says nothing about what it asserts. Its body checks ConvAFecha and, judging by the rest of it, password handling, so I rename it tfcFuncions_ConversionsIContrasenya. The method bodies stay the same. I still need to check for anything that refers to these tests by name, such as test filters, scripts or documentation. I also need to make sure no renamed test now has the same name as another method in its class.